Inventory quantity fields on accounting rows (incoming, outgoing and remaining quantity) are stored as float. Large counts and finely fractional counts round, and they mix awkwardly with the decimal prices. Quantities should keep exact decimal precision, consistent with the money fields.

Right now VorodQT, KhorojQT and the nullable RemQT are float on both the entity class and the accounting interface. UnitPrice, UnitSood, TotalSood and RowSood are already decimal. The doc comments admit the problem themselves: floats hold about seven significant digits, and quantity times price needs a conversion. I could round at calculation time or convert at each multiplication, but that keeps the lossy storage. The cleaner fix is to make all three quantity properties decimal (RemQT as decimal?) in the interface and the entity together, so they keep matching.

Code that assigns float literals, casts to float, or multiplies quantities by prices probably needs a look across the project. Those casts become unnecessary, and float-to-decimal assignments will no longer compile implicitly. Database column mappings and any serialization of these fields probably have to follow as well. The stale "float quantities" doc comments should be updated. A test should check that a quantity with more than seven significant digits, or a fine fraction, round-trips exactly. It should also check that RemQT stays null until it is computed.